In HexGroupControl, the helpers that measure a hex group's extent (GetSpaceY, GetMinX, GetMaxX) all keep their running extreme in a variable called minTop. That name is wrong in every one of them: one tracks the lowest y, one the leftmost x and one the rightmost x. It makes the drag and clamping math hard to follow and easy to break. Each local should say what it actually holds, and behaviour must not change.

Each of the three methods starts from hexGroup.hexs.transform.position, walks the children of hexGroup.hexs.transform, and keeps an extreme value. GetSpaceY keeps the smallest child y and returns the distance from the pivot down to it plus one. GetMinX keeps the smallest child x and returns its absolute distance from the pivot. GetMaxX keeps the largest child x and subtracts its distance from the pivot from 3.85038. All three call that running value minTop. In GetMaxX this is plainly wrong, because the comparison is "minTop < child.position.x", so it tracks a maximum. In the other two it refers to "top" when the value is a bottom or a left edge. A reader checking the bounds logic has to re-derive the meaning each time.

I'll rename the local in each method: lowestY, leftmostX and rightmostX. This is a local rename only. The comparison operators, the initial values, the return expressions, the +1 margin and the 3.85038f constant all stay exactly as they are, so the results are identical. I considered folding the three loops into one shared helper that takes an axis and a direction. That would be a behavioural refactor with its own risk, and it goes beyond a naming fix, so I'll leave the structure alone.

Because the variables are method-local, nothing outside these methods refers to them, and no callers need updating. Any test only needs to confirm that GetSpaceY, GetMinX and GetMaxX return the same values as before for a sample group layout.